In the item edit screen, changing an item's description and then moving to the next record drops the edit without asking. The user should be asked "Do you want to save the changes?" before navigating away. An item that was only loaded and never touched should not trigger that prompt.

Right now the dirty check only returns _borItem.IsDirty. A changed description does not show up there, so Next moves on without a prompt. I want the check to also count _boItem.HasChanges. But filling the boxes while an item loads probably sets the business object dirty too. If it does, every load would look changed and the prompt would fire on plain navigation. So after loading I clear IsDirty on the GetDetails() result, and only edits the user makes afterwards count. That is better than dropping the auto-complete or binding work that happens during load.

The existing navigation test already steps back and forth with no edits. It should go on showing no prompt for those moves. It also keeps checking that the earlier saved description "Changed item" stays on DBJ-1. I'll extend it: set txtDescription, press NEXT, and expect exactly one message, "Do you want to save the changes?". The driver answers No, so the record still advances to DBJ-2, and the unsaved text is not written.